Some local variable names in the Ultron model-building code are unclear or misleading. In the submesh loop, the flag that marks a cloth submesh as two-sided is named `silhouette`, though the comment and the log message both speak of two-sided cloth. In the drone visual builder, the result object is named `out_`, which says nothing about what it holds. I want names that say what each variable means, so the code reads honestly and is easier to maintain. Behaviour must not change in any way.

In the submesh loop, each submesh is tested with `WeightedTo` against `clothBones` when `clothBones` is non-empty, and the result goes into a boolean called `silhouette`. That boolean is passed to `BuildSingleSubmesh` and gates a log line reading "Two-sided cloth submesh". The comment above it says cloth submeshes are open surfaces and are built two-sided, so the flag means "build two-sided". The name `silhouette` suggests some outline effect, which it is not. In the drone builder, `out_` holds the `UltronDroneVisual` that is returned early when the drone pack is missing or empty, and returned again at the end after `Renderer` and `Material` are set. The trailing underscore only dodges the `out` keyword and tells a reader nothing.

I'll rename the flag to `twoSided` and the result to `visual`. This keeps both changes local and purely cosmetic. I'm not renaming the parameter of `BuildSingleSubmesh` here. It probably deserves a look for the same mismatch, but that is a separate signature change. I'm making the same kind of cleanup in other files, such as the shoulder camera params and the commando `CharacterModel` lookup, so the names match across the mod.

Nothing else needs to change, since these are method-local variables. Every use inside each method has to be renamed consistently, including the early return and the final assignments, or the build breaks. A compile is the main check. A quick in-game look that cloth still renders two-sided, the log line still appears, and the drone still spawns would confirm nothing shifted.